The map layer that draws delivery routes, appointment icons and polylines no longer compiles since the project references and imports changed. Unqualified names such as Color, Task and the shared osrm routing client can now mean more than one thing, so the compiler either reports them as ambiguous or cannot find them. The same thing is happening in the trucks and plan layers and in the hours overlay. The layers should build again and keep their behaviour exactly: the same route and hour colours, the same priority colours, the same icon cache keys, and the same OSRM trip and route requests.

Colours in this class are written as plain Color everywhere. That includes the RouteInfos structure fields and constructor, atColor and HourColor, which build a colour from the packed ARGB integer in COLOR, and PriorityColor, which maps Low, Normal, High and Urgent to SlateBlue, LightGreen, Orange and DarkRed and leaves anything else Transparent. It also covers the icon builder's black default background, the white sort-number text, the red fill for custom elements without a Tag, and PathColor in the route-drawing method. The routing calls use a bare osrm for Trip and Route, and the continuation lambda types its parameter as plain Task.

Now that Color and Task no longer resolve to one type, these names are probably ambiguous with types of the same name in another imported namespace, most likely the DevExpress map or UI namespaces. The bare osrm probably breaks for a similar reason. Visual Basic is case-insensitive, so osrm can collide with the Osrm namespace that the file already uses in names like Osrm.Client.Models.Route. Or the client may now live only on UIHelper. I still need to check which it is, but calling it through UIHelper.osrm is unambiguous either way.

I could remove or alias the offending import at the top of the file. But imports may be project-level, and other code in this file may depend on the DevExpress types. Fully qualifying each use as System.Drawing.Color and System.Threading.Tasks.Task is wordier, but it is local and cannot change meaning anywhere else. It also matches what the other layers are doing, where Route and Location are being qualified to their Osrm.Client types in the same way.

There are a few things to be careful about. IconName and RoutePath both take a parameter literally named Color. Inside IconName, Color.ToArgb has to keep meaning the parameter's instance method, so I change only the parameter's declared type and leave the body alone. Qualifying that call would point it at the type instead of the passed colour, and since ToArgb is an instance method it would not compile. The fallback background in the icon builder is the decimal text of black's ARGB, -16777216, and it is fed back through FromArgb. Its value must not change, or cached keys such as "<guid>|3|-16777216" would stop matching. KnownColor, Brushes, Bitmap and Rectangle stay unqualified for now. If the compiler flags any of them, I'll qualify them the same way.

The same qualification has to be applied in the trucks layer's default stroke and fill mappings, in its RoutePath and the OpenRoute property, in the plan layer's colour helpers and OSRM Location lists, and in the hours overlay's mark fills. Any other file that says Color, Route, Location or Task unqualified probably needs a look too, and I'll let the build point them out. The osrm field on UIHelper also needs to be reachable from this class.

The main check is that the solution compiles. After that, behaviour should be pinned down. atColor and HourColor should return the colour for a known ARGB integer, and non-numeric COLOR text should still throw InvalidCastException. PriorityColor should return the four named colours and Transparent otherwise. IconName should produce the same route|sort|ARGB string for a given colour. A route with more than a couple of stops should still request a trip through UIHelper.osrm and add one polyline per route ID.